The table definitions class has no layouts for the attribute file ATRIBUTO.DAT or its list-of-values file VALORES.DAT. So code that needs the history and printed-form attributes, or the value lists of each attribute, cannot open them through the common Btrieve definition mechanism. Both tables need definitions whose fields match the ORM attribute and value records member for member, with their usual indexes. Separately, the annex table's TipoAnexo field is a 2-byte field but is typed as a full integer, so it probably reads and writes the wrong width.

Each shared function in TabelasDoctors builds a PribeVio.BtrvTableDef. It sets a default table name and file name, then declares every field with a type, byte offset and length, and finally declares the indexes. The annex definition already has most of this right. But TipoAnexo sits at offset 115 with length 2 and is typed btrfInteger. Elsewhere in the class a 4-byte code field such as CodAtributo uses btrfInteger, so btrfInteger most likely means a 4-byte integer. A 2-byte slot wants btrfShort. Reading it as Integer probably pulls in the first bytes of NomeArquivo at 117, or at least gets the conversion wrong. Since I am in this file anyway, I will correct it alongside the new work.

The main need is that ATRIBUTO.DAT and VALORES.DAT have no definition here. Callers working with ClasseORMAtributo and ClasseORMValor have no BtrvTableDef to open the files with, so I will add two functions, Atributo and Valor, in the same style as the existing ones. The rule is one field per ORM member, in member order, with offsets packed back to back. That way the record image matches what the ORM writes. I could hand-map only the fields callers use today and skip the fillers. I reject that: any gap or shift would misplace every later field, and carrying the fillers keeps the total record length honest.

For the attribute record, CodAtributo is a 4-byte autoincrement at offset 0. TipoAtributo and TipoMascara are shorts, Mascara is a 30-byte string, and there is a run of 4-byte numeric members. These are Maximo, Minimo and the two colour fields, and I declare them, like the later FillerLong members, as btrfMoney with length 4. I still need to confirm against the ORM class that this matches how those members are stored. After those come ValoresGravados as one character, ObrigaListaValores as a short, NomeAtributo and Formula as strings, and the string, short and long fillers. Everything ends at offset 221 plus 4. Index 0 is CodAtributo and index 1 is NomeAtributo, because lookups come both by code and by name.

The value record starts with CodValorUnico, a 4-byte autoincrement at offset 0. Next is CodAtributo as a short at offset 4, which links each value to its attribute. Then come the CodValor, Abreviatura and Fonetico strings, the one-character TeclaAtalho, UsaAutoComplete as a short, a filler string and a filler short. The 255-byte Valor text finishes the record at offset 81. Index 0 is CodValorUnico and index 1 is CodAtributo, so the values for one attribute can be read in a single pass. The doc comments note that ATRIBUTO.DAT may live in DADOS or in a user's own folder, and that VALORES.DAT sits beside it. Callers therefore probably pass the right path rather than relying on the default file name alone.

Beyond this file, anything that reads the annex table may have code around TipoAnexo that still needs a look. Whatever opens the attribute files should switch to these definitions. I should also check whether any existing data was written assuming the old Integer width.

A test should check that offsets in both new definitions run contiguously with no overlap. It should also confirm that the total record lengths match the ORM record sizes and that both indexes point at the named fields. For the annex table, a round trip of a known TipoAnexo value should come back unchanged and leave NomeArquivo intact.